The tower tooltip misbehaves in three ways. After hovering the Scouts entry, the damage-type icon stays invisible on every tower tooltip opened afterwards. A tower without its own technology line shows whatever bow or crossbow bonuses the previous tooltip used, instead of none. Near the left edge of the screen the tooltip is not pushed back to the screen edge; it jumps well past it toward the middle. Each tooltip should show its own tower's icon and modifiers regardless of what was hovered before, and should sit flush against the left edge when clamped.

Every stale value here comes from state that one branch sets and the others never undo. For a tower to build, the Scouts case sets `damageType.color` to fully transparent. The other cases only swap the sprite, so the alpha stays at 0 from then on. The modifier switch has the same shape: "Composite Bow" and the crossbow cases assign `damageMod`, `rateMod`, `rangeMod`, `bleedingMod` and `penetrationMod`, and the comment says other towers "keep the previous modifiers". Those values are probably used for the bonus figures the tooltip shows, so a tower with no tech line inherits the last bow's or crossbow's numbers.

I could add a color assignment to every case, but that is easy to miss when a tower is added. Instead I'll reset `damageType.color` to opaque white once, next to where the skill objects `sk1`..`sk5` are already deactivated at the top of the update. Scouts can still hide the icon afterward. For the modifiers I'll add a `default` case that sets all five to 0. That keeps each reset inside the switch that owns those values. Zeroing them before the switch would also work, and then the listed cases take 0 instead of the previous modifiers whenever `TechnologyManager.techCtrl` is null, but I'd rather leave those cases untouched. Both comments need updating to match.

The positioning bug is arithmetic. `widthFade` is the tooltip's left edge. When it is at or below `-canvasWidth / 2`, the code adds `-widthFade`, which moves the left edge to 0, the canvas centre, instead of to the canvas edge. The correct shift is `(-canvasWidth / 2) - widthFade`, which puts the left edge exactly on `-canvasWidth / 2`. The right-edge check that follows is already correct. The same block appears in two places, and both need the fix. I'll also check whether other tooltips use this clamp.

For tests, the key sequence is entering Scouts, leaving, then entering GuardsTower and checking that the DamageType image's alpha is 1. That pins down the reset. A check that a non-bow tower's tooltip shows no bonus after a bow was hovered would cover the modifiers. The edge clamp is harder to test without controlling the mouse position, so I'll check it by hand if no position helper exists.